GaldeNo client responses carry two checksum bytes after the data payload, but the client does not verify them, so corrupted replies can be accepted silently. The client should check the checksum, log any mismatch, and reject the response when the request asks for checksum validation.

In the client's response parser, the bytes after the data payload hold a checksum over everything before it, meaning the header plus the data. I want a step that computes the expected value with OnesCompliment16 over _buffer from 0 up to _memStream.Position, so the span covers exactly what has been read so far. Only then does it read the stored value with _reader.ReadUInt16 into _checksum. BinaryReader reads little-endian, and I assume that matches how the writer emits it. That is worth confirming on the sending side, because a byte-order mismatch would make every packet fail.

On mismatch I always log at debug. I only throw when request.ValidationFlags has ResponseValidationFlags.Checksum set, so callers that opt out still get the response. The exception carries GaldeNoError.InvalidChecksum and the Ex_InvalidChecksum resource, formatted with expected and actual as hex. That resource string probably needs adding or checking. The parse sequence also has to call this step right after the data read. Tests should cover a valid packet, a corrupted byte with the flag set (throws), and the same corruption without the flag (no throw).